Product sync to the WooCommerce shop is pushing wrong prices. The regular-price update fires based on the customer price value itself rather than whether that price changed, and it uploads the sell price in its place. Goods whose customer price changed should have that customer price sent as their regular price.

In the upload loop, the regular-price pass filters wMatterToUpload rows with xCustomerPrice == 1. That compares a price amount to 1, so it almost never matches, or it matches by accident. When it does match, it sends xSellPrice1 as regular_price. The sell-price and remain passes each filter on a status column, xSellPriceStatus and xRemStatus. The customer price has no status column in the typed table, so the bug probably started there.

I'll add xCustomerPriceStatus as an int column to the wMatterToUploadDataTable constructor, with a matching getter on wMatterToUploadRow. Then the loop can filter on it and send dr.xCustomerPrice. The query or view that fills wMatterToUpload still needs a look to confirm it returns that column, because Get<int> would fail without it. A test should pin down that a changed customer price reaches the shop's regular_price, and that unchanged rows are not touched.